Several game scenes carry public read-only properties whose only purpose is to let the tests look at their state: the past-ranking scene's page, page count and row count, the event ranking's type, first rank and total, the event top's info, the gift list, the GWC data and first rank, and probably a few more. They widen the scenes' public surface with members no game code needs. I want them gone from the game side, while the tests keep checking exactly the same values, so that coverage of paging, ranking bands, gift lists and session handling does not drop.

Today the scenes keep their state in private fields such as m_page, m_pages, m_rows, m_type, m_order, m_sum, m_info, m_gifts and m_data, and each adds a thin public getter over them: Page, Pages, Rows on EventPastRankScene, Type, Order, Sum on EventRankScene, Info on the event top, Gifts on GiftBoxScene, Data and Order on the GWC scene. The summaries on them describe what is shown, but nothing in the game reads them; the test suites are the callers. That is the need: the getters are test scaffolding living in product classes.

The tests already have a way to reach private state. Play.Field<T>(obj, "name") appears throughout them, for example for m_area, m_container, the layout and m_is_active, so reading a private field by name is the established pattern here. I would rather follow it than introduce a second mechanism, such as turning the getters internal and exposing them to the test assembly; that would keep the members in the game classes, which is what I want to avoid, and would split the suites between two styles.

So I delete the getters and rewrite each assertion to read the field. The type argument has to match the field exactly: m_rows is an int, while m_page, m_order and m_type are long, and the getters show those types, so I mirror them. The map scene's m_map_id and the mission scene's m_data and m_remain probably follow the same rule, but I should check their declarations instead of trusting memory. Comparisons like Assert.Equal(11, …long…) still bind to the long overload, and the TYPE_DAILY constant is compared against a long as before. Inside Play.Until the lambda rereads the field on every poll, which keeps the old behaviour of waiting for the page or type to change after a tapped button and an answered request.

For the event top, the session-expiry case checks that the info is null after the pop-up is dismissed and the parent's children are gone; reading m_info as EventInfo keeps that assertion, and Play.Field has to return null for a null reference field rather than fail. Pages and Sum have no callers that I know of, so they can simply go, though I should search the solution to be sure nothing else uses them.

Other suites change alongside: the gift box tests move to m_gifts, the mission and GWC tests to m_data, m_remain and m_order, the map tests to m_map_id, and the battle test reads the party member's m_cardData instead of a CardData getter. Each of those getters has to come off its scene in the same change, or the cleanup is half done; and any game code that turns out to use one of them would need a look before removal.

The tests themselves pin the behaviour: after the empty second past-ranking page the row count is zero and the page is 2 with "2/2" shown; the next event ranking page starts at rank 11; the daily tab switches the type and shows "1/1"; the GWC past list has two rows and the infinite-dungeon past list none. The cost is that a renamed field now breaks at run time with a lookup failure rather than at compile time, which is acceptable since the failure is loud and points at the name.